The test helpers press Return to dismiss the programs' message boxes. The window manager hands the key to whatever window lies under the pointer, so if the pointer is elsewhere the box stays open and the test stalls or fails. Return needs to reach the box reliably.

WaitAnswering and WaitListening both dismiss dialogs by calling Xdo("key Return") once a second. WaitAnswering does this until the process exits and stops the process if the time runs out. WaitListening does it until a TCP connect to the port succeeds. Under this window manager, keyboard input goes to the window under the pointer rather than to the newest window. Wherever the pointer happens to sit, the Return can land on the wrong window and the message box never closes. Focusing the box by window name with xdotool would need each dialog's title. Since the boxes appear centred, moving the pointer to the screen centre with "mousemove --polar 0 0" before the key press is simpler and works for any box. I chain both in one xdotool call so nothing runs between the move and the key.

Other places need the same treatment. The server test's hand-written loop of "key Return" plus polling the log should call WaitListening on port 4600, so it gets the pointer move too. Click in the form helpers should move the pointer onto the form's centre, so that the keypad's keybd_event keys reach that window. A test should check that a program which shows a startup message box still gets answered and exits or listens within the time allowed.